The chart drawing tools look up their setting keys (fill, fonts, colours, Fibonacci levels, label positions and similar) through a general class called `Resources`. That name is vague and easy to mix up with other resource classes. The drawing-specific keys should be reachable under a name that clearly marks them as drawing resources. Saved and edited drawing settings must keep resolving exactly as they do today.

In this renderer, the fill setting is keyed by `Resources.Fill` in four places. The `ContextSettings` getter adds a `SettingItemColor` with sort index 1. The `Settings` getter adds one with index 4. Both setters use `TryGetValue(Resources.Fill, ...)` on a `SettingsHolder` to read `FillColor` back. The getter and the setter have to use the same key, or a round trip quietly drops the fill colour. So every reference in the file changes together to `DrawingResources.Fill`.

This is part of a wider rename across the chart renderers. The Fibonacci tool moves LabelFont, Colors, HFibLevels and VFibLevels to `DrawingResources`. Another renderer does the same for its selector keys. A third replaces `nameof(DataCacheAdjustable)` with the literal "DataCacheAdjustable", which probably loosens a type dependency. I'm doing a name switch rather than adding an alias so that no two names refer to the same key. One thing to check is that `DrawingResources.Fill` holds the same string value as the old `Resources.Fill`. Otherwise settings persisted earlier would no longer match on load. A test should round-trip both `Settings` and `ContextSettings` and confirm that `FillColor` survives.